The assistance menu still shows the "Donner mon avis" feedback entry when it should be hidden: on Android below major version 8, or when the user has not accepted the feedback cookies. The entry should appear only once feedback is allowed, so users are not offered a form they declined.

The load task assigns response.MenuItems to this.MenuItems first. Only then does it look for the level-1 entry whose title matches the translated "AssistanceMenu_Services_Header" and run RemoveAll on its Level2Items to drop the DorroroPage items. That removal edits the same list in place after the property is already set. A plain list raises no change notification, and the page probably builds its menu when MenuItems is set. So the removal never reaches the screen, and the feedback entry stays.

I could raise PropertyChanged again after filtering, or switch Level2Items to an observable collection. The simpler fix is to filter response.MenuItems first and assign the property once, with the final list. The filter condition and the title match stay as they are. A title mismatch still leaves the items visible, and the null-conditional calls still cover a missing entry or missing Level2Items. A test should check that "Donner mon avis" is absent under Assistance before the "Avis" cookie choice is accepted, and that it appears and opens the form afterwards.